The Page Setup tests can change the shared page setup table, ConfigState.BlockMetadata, and leave it changed, so later tests in the run see whatever the Page Setup dialog wrote. Results can then depend on test order. Each Page Setup test should leave that table as it found it. The setup each test needs is also scattered: some tests bring up the main window themselves and others rely on the dialog helper to do it. Every Page Setup test should start from the same state, with the main window shown.

Right now the class has no per-test setup or cleanup. OpenDialog both starts the program (fetches MainForm, shows it if it is not visible, pumps DoEvents) and creates a non-modal CardSettingsForm on the Layout tab. S1 does not use OpenDialog because it drives the real "Page Setup" menu item, so it repeats the main-window startup itself. Nothing saves or restores ConfigState.BlockMetadata. That table is global and the dialog writes into it, so edits from S1–S5 probably leak into the other test classes, such as OptionsTests, that read configuration.

xUnit creates a fresh instance of the class for every test and calls Dispose afterwards if the class implements IDisposable. I'll use that. The constructor shows the main window and keeps a Clone of BlockMetadata in a read-only field. Dispose assigns the saved copy back. OpenDialog then only builds the dialog, and S1 drops its duplicate startup and gets MainForm inline for FindItem. A class fixture would be the wrong tool here: it runs once per class, so one test could still leak into the next.

BlockMetadata is a two-dimensional Object array, and Clone makes only a shallow copy. That works if the dialog replaces cells with new values. If it changes mutable objects inside the cells, those changes would still leak, and I should check what the cells hold. Dispose puts back the array reference rather than copying values into the current array. Any code that keeps its own reference to the old array would therefore still see the edits; that probably needs a look too. A test should pin this down: change the table through the dialog, and check that a later test sees the original values.